The command-driven game host cannot press a keyboard key. Some of the game reacts to keys, such as the key named c, so those paths cannot be driven from standard input today. The host also lets the click command call any public method. That includes the store's success and failure answers and the methods that grant what only a purchase should grant. A developer-only user mode that changes purchase behaviour can also end up switched on. A session should press keys the way a player does, and it should reach purchases only through the store, as a player would.

GameHost.Start builds the scene, points NetworkManager at Settings.ServerUrl and runs half a second. The command switch handles tap, move, click, wait, type, screen and quit. Click resolves its target through Find, which may reach a hidden screen, then picks the first public instance method whose name and argument count match and invokes it. It has no notion of which methods a button could ever call, so the store's answers and the purchase grants are as reachable as a menu button. No command touches Input's keys.

For keys I want a command called key that takes Unity's key name. It calls Input.SetKey with true, steps the engine one frame with Engine.Step(Program.FrameTime), then releases the key. One frame matches a real tap, and a key-down check sees the change of state once. Holding the key across a wait would look like a held key instead. The header comment listing the commands needs key added.

For click, I could mark each allowed method, or check whether any button in the scene really points at the target. Both are heavy for this host. I'll keep a short refusal list instead and check it right after Find, so a missing target still reports as missing. The list holds whole types, such as UnityInAppsIntegration, and also Type.Method pairs such as IAPUnity.BuySuccessful, AdsManager.Remove and GameManager.AddProduct. So I match both type.Name and type.Name plus "." plus the method name. A pair entry refuses only that exact method name. Other methods on AdsManager or GameManager stay clickable. The refusal message should say why the call is refused. Separately, Start sets GameManager.isMasterUser to false before the first Run, so no copied data can turn that mode on.

Tests should pin several things. The key command holds the key for exactly one frame and releases it afterwards. Clicking each refused target returns the refusal and leaves game state unchanged. An ordinary click, and a click on another method of a partly listed type, still go through. After the host starts, isMasterUser is false.